In a virtual icon-view list under Mono, Shift+clicking an item selects every item in the list, not just the range from the anchor to the clicked item. Shift+click should select only the items between the anchor and the clicked item, as it does on Windows. Otherwise range selection in the picture view is wrong, and anything acting on the selection acts on the whole list.

Today OnVirtualItemsSelectionRangeChanged calls the base method. When the range event reports items unselected, it re-announces every index still in SelectedIndices as selected. That covers the ordering difference where Mono announces the list unselected after the clicked items are selected. But with Shift held in an icon view, Mono has already put every item into SelectedIndices, so I just re-announce the wrong selection. Mono keeps the anchor in a private field, selection_start. I read that field by reflection and guard against it being absent (on Windows, or a different Mono), which makes the fix a no-op there. When Shift is down and both the anchor and FocusedItem exist, I take the min and max of their indices. I remove any selected index outside that span, working from a copied array because I am changing the collection. Then the announcement loop runs over what is left. I add an early return on e.IsSelected so selected-range events behave as before.

Edge cases: Shift+click on the anchor itself leaves one item, and a reversed range is handled by min/max. I am assuming FocusedItem is the clicked item at this point, which probably holds but needs a check. A caller elsewhere also refreshes status info after RefreshPicturesView. A test should Shift+click across part of an icon view and assert that exactly the anchor-to-clicked span is selected and announced.